When the command log file cannot be opened, for example because a directory occupies the log file's path, the CommandLogger fails with null-reference errors on every logged command and again on shutdown. It should instead drop those commands quietly and stop cleanly.

Today AddCommand calls AdjustFileBeforeAppend and then writes straight to mStreamWriter. StopCmdLogger closes mStreamWriter unconditionally. If the file could not be opened, mStreamWriter is probably left null, so both calls throw NullReferenceException. The catch in AddCommand only handles IOException, so the exception escapes to the caller. I want AddCommand to skip the write when there is no writer but still increment sLogEntry. That keeps entry numbering consistent, and the next rollover in AdjustFileBeforeAppend gets a chance to open a file again. StopCmdLogger gets the same null guard. I prefer this to widening the catch, which would hide real faults and still leave shutdown broken.

The test creates a directory named Settings.Default.LogFileName inside a fresh temp folder. It then constructs the logger with false, adds one command and stops it. Passing only requires that nothing throws. The folder is removed in a finally block.